In FileControl, a couple of local variables have cryptic short names. In the constructor, `coll` holds the list view's columns, and in the list-restoring code, `s` holds the tab-separated pieces of each saved line. These names make the code harder to read and review. Rename them so each says what it holds, with no change at all to behaviour.

The constructor grabs `listView.Columns` into `coll`. It then adds the Title, Duration and Progress columns, tagging each with a `ListViewItemComparer.DataType`. Further down, each stored string is split on tabs into `s`. Its elements are indexed 0 through 4 to feed `Voice.Create`, and lines whose file is gone are skipped on `FileNotFoundException`. Nothing is broken here. The problem is only that `coll` and `s` tell a reader nothing. I'll rename them to `columns` and `fields`, which describe their contents.

Since both are method-local, the rename is confined to their own scopes. I want `columns` not to shadow any field or property called that in the class. I believe it doesn't, but I should check before building. The indexing, parsing with `long.Parse`, and the exception handling stay exactly as they are. I'm not tempted to also add a length check on the split result, because that would change behaviour and belongs in a separate change. A clean compile plus the existing restore behaviour is enough verification. No new test is needed for a pure rename.